The card-unlock data access class still references the OMEGA_XTypes and ComponentObjectModel namespaces and the old `Dao` connection wrapper. Those dependencies are being dropped project-wide and the connection wrapper is being renamed. This class needs to follow, so the project builds without those assemblies and its queries behave as before.

`DaoCards_unblocked_x_profile` imports OMEGA_XTypes and ComponentObjectModel. It passes `typeof(Cards_unblocked_x_profile_BE)` as the first argument to its base constructor. Its two queries, `dbo_Select_ByProfileId` and `dbo_Count_CardsInDeckWithAbilities`, are typed as `Func<Dao, …>`. `BaseDAO<T>` now works with `DataService` for its persistent connection and for `GenericConnection`. Any delegate still typed on `Dao` will stop compiling once that type is gone. The entity type argument is probably redundant, because the base class already knows `T` and uses `typeof(T).Name` in its logging. So I pass `null` there, the same way the assignment DAO does, and I don't invent another way to supply the type. I still need to check what the base constructor does with a null first argument.

The fix is mechanical. I drop both usings and retype each query delegate to `Func<DataService, …>`. The lambda bodies stay as they are, since they only use `dao.Connection` and expression trees. The same edit has to land in every other DAO across ZALDARO and DRAVIVIA, and some of those are probably not updated yet. A test should confirm that selecting by profile, with and without `onlyInDeck`, returns the same rows as before. It should also confirm that the deck-ability count still adds one for each copy in the deck, not one for each distinct card.